The scene builder configures four planet scenes twice: the beaker of planet 243, the grids of planets 302 and 274, and the axes of planet 225. Each has a normal and an AL manager, and each pair has its own copy-pasted setup that casts to its concrete type. Because the copies are separate, they can drift apart, and a change to one copy can easily miss its twin. Each of these setups should live in one place that both the normal and the AL scene use, so shared values stay in step. What each scene gets configured with must not change.

Today every AddScene registration for these managers carries its own lambda. The lambda casts the component to P48_GameManager_243, P25_GameManager_302, P57_GameManager_274 or P32_GameManager_225, or to the matching _AL type in the other partial file, and assigns fields directly. The beaker gets maxFillHeight 750 and cooldownDuration 0.5f. The grids get totalGridX, totalGridY and gridSize 100. The axes get leftXObject, rightXObject, bottomYObject and topYObject placed at ±500 on their axis. The normal and AL bodies are identical apart from the cast and the width of planet 274's grid. The duplication exists only because each lambda names a concrete type.

The normal and AL managers are probably unrelated classes that merely share field names, so I can't write one typed helper for both. The codebase already has reflection helpers, Put and Get, and elsewhere I'm replacing raw GetType().GetField(...).SetValue calls with Put. So I'll write static helpers that take a plain Component and work through field names. Beaker and Axes can be plain methods that fit AddScene's Action<Component> directly. The grid varies by size, so Grid(across, down) returns the action, and gridSize stays fixed at 100. Both partial files then register the same helpers. The explanatory comments move onto the helpers' summaries, and the per-size comments stay at the call sites. An interface or base class on the managers is the other route the code suggests, but it means touching game classes just to serve the builder. A generic helper per type would still leave one copy per type. Name-based access matches how the rest of the builder already works.

The values must not move. The normal 274 scene is configured 7 by 6 today. Its AL counterpart is configured 6 by 6, and its comment says so. I'm keeping each exactly as it is now, so Grid(7, 6) for one and Grid(6, 6) for the other. Whether those two ought to agree needs a separate look, not a quiet change inside a refactor.

Moving from assignments to reflection removes the compiler's implicit numeric conversions. `maxFillHeight = 750` or `gridSize = 100` compiles whether the field is an int or a float. Passing a boxed int through FieldInfo.SetValue into a float field would throw at build time. I need to check the field types on both the normal and AL managers, or confirm that Put converts. If it doesn't, I'll pass literals of the field's type. Likewise Get<GameObject> for the four axis objects assumes those fields are GameObjects. The old code only used .transform, which a Component also has, so I'll confirm the declared types. Misspelled field names also stop being compile errors, so the names must match exactly.

A test should build each of the eight scenes and assert the resulting values. For the beaker scenes that means maxFillHeight 750 and cooldownDuration 0.5. The 302 scenes should be 6 by 6, normal 274 7 by 6 and AL 274 6 by 6, all with gridSize 100. The axis objects of both 225 scenes should sit at ±500. Those are the values the old lambdas produced, and the test should also catch any type-mismatch exception from the reflection path.